In the distance shot table, changing a shot's test type no longer reaches the underlying test point element. The selected test type should be saved back to the element as it was before, so the chosen type is actually used for the shot.

SaveShotPrimitives is driven by a column index. For the test-type case it checks colIndex == 16, then copies the colTestType cell of the selected shot row into SelectedShotTestType on the DistanceTestPointElement held in colObject. The comment in the method says the column positions follow the shot table layout built elsewhere. That layout probably now puts the test type column at position 17, so edits there never match the branch and the value is silently dropped. The doc comment (6, 8, or 16) is stale in the same way.

The simplest fix is to compare against 17 and update the doc comment to 6, 8, or 17. A more robust option would be to resolve the index from the column name, but that is beyond this fix. The 6 and 8 branches still need a check against the current layout. A test should edit the test-type cell and confirm that SelectedShotTestType on the row's element is updated.